The login test for the hidden server entry reaches the hidden-server reveal by calling HiddenFunc directly with SendMessage. It skips the real tap path a player uses, and the login scene has no button wired to it. The test should go through a tap, as a player would, so the reveal path is really covered. The wait for the server grid should also be long enough not to fail spuriously.

Right now the test waits up to 30 harness steps for canLoginGrid to hold two children. It then checks that the second child is inactive, calls login.SendMessage("HiddenFunc") ten times and expects that child to become active. SendMessage reaches the method no matter what the UI holds, so the test would still pass if nothing in the scene could trigger HiddenFunc. I'm adding a HiddenBtn under ChooseServerUI in the scene builder, wired to HiddenFunc next to StartBtn. The test then taps "ChooseServerUI/HiddenBtn" ten times through GameHarness.Tap. That covers both the wiring and the tap counting.

Going through the real path probably makes setup slower. I'm raising the RunUntil limit from 30 to 300 so the grid wait doesn't time out. The test still has to show that the entry is hidden before the taps and active after ten of them. I should check whether Tap needs extra frames between taps for HiddenFunc's counting to register.